The logo and updater MonoBehaviour is cluttered in ways that make it hard to read and trigger IDE and compiler warnings. It uses fully qualified names where short ones would do, declares locals and then assigns them on the next line, casts values that are already the right type, wraps constant messages in pointless String.Format calls, adds redundant parentheses, and keeps an unused filter string. I want it tidied so it is easier to review and maintain, with no change to behaviour: same URLs, same paths, same version arithmetic and same log output.

The class mixes styles. Some coroutines return System.Collections.IEnumerator while others, such as ExtractResFromCPlus, already return plain IEnumerator. Some code calls System.Text.Encoding and System.Runtime.InteropServices.Marshal by full name. That suggests the usings for those namespaces either exist or need to be added at the top of the file, and I have to check before I shorten the names. If System.Collections, System.Text or System.Runtime.InteropServices is not imported yet, I add the using, because otherwise the short forms won't compile. ExtractResFromCPlus already uses the bare IEnumerator, so System.Collections is probably imported already.

Several locals are declared and then immediately reassigned. Examples are the null-initialised locaOb and output_dir, and the sendIDFAToServer URL that is built as a format string and then overwritten. The asset bundle path name is also assembled in two steps that prepend GetDataPath afterwards. I fold each of these into a single expression. The order of concatenation must stay the same: the data path, then "/InterAssetBundles/", then the platform folder, a slash and the md5. Both places that build that name need the same treatment.

In the Android obb branch, path, obbpath, paks and targetPath are declared up front as null. I move each declaration to its first assignment. I scope paks inside the Directory.Exists block, and I need to confirm it isn't read anywhere outside that block. The trueobbPath double assignment becomes one Replace call on obbpaths[i].

Some changes depend on definite assignment. Both updatefull and the url and md5 pair are currently given throwaway defaults, and I drop those. That only compiles if every path through the following if/else assigns them. The m_need_full_res branch has to have an else that sets each variable, and I check that before removing the initialisers. If the compiler complains, that is a sign an else branch is missing, and I keep the default rather than leave anything ambiguous.

The remaining items are mechanical. The "as Texture2D" after the generic Resources.Load<Texture2D> is redundant, and so is the String.Format around "goto first file failed!", which has no placeholders. The extra parentheses in ConvertVersion and the m_file_speed expression can go, as can the temporary tex variable in the button press handler. Removing the parentheses doesn't change precedence. In ConvertVersion, multiplication still binds before addition. In m_file_speed, the subtraction stays grouped before the division by curTime. The unused asset_assetbundle_filter is deleted, and I should search the enclosing method to confirm nothing reads it. The sibling filters asset_inter_assetbundle_filter and asset_bin_filter stay.

There is no automated test for this class. Verification is a clean compile on the target platforms plus a check that the strings come out identical. For ConvertVersion a quick unit check is easy: "1.7.0" should give 1007000. The IDFA URL and both InterAssetBundles paths should match what the old code produced for the same inputs. A smoke run of the updater on Android should still find the .pak files and the main obb, and log the same messages.